With the dynamic joystick turned off, the touch screen's fixed movement stick steers wrongly. A touch directly above the centre of the HUD movement box does not give straight-up movement. The stick direction should run from the box's on-screen centre to the touch, in screen pixels, the same space touches come in. This fix should be covered by a test driven through the engine's player loop.

Today the MovementBox setter stores _initialMoveTouchPosition as the centre of the box's rect. It takes rect.x plus half the width and rect.y plus half the height. That is a point in the box's local rect space, near the origin for a centred pivot. Touches arrive in screen pixels. So when the dynamic joystick is off and the stick measures from this stored centre, the direction comes from a point that has nothing to do with where the box sits on screen. I keep the rect-centre calculation and pass the point through the box's TransformPoint, which gives screen pixels. That only holds for an overlay canvas, but the touch test on the box probably assumes the same thing. Going through a camera-based screen conversion would be the other route, but it would not match how the hit test treats the box. The setter comment has to say the centre is now in screen pixels.

For the test I build a 200-pixel box with its centre at (150, 150). I set both MovementBox and MovementStickBounds and set the DynamicJoystick pref to 0. Then I send one touch at (150, 220), which is inside the box and straight above its centre. I expect Movement to be exactly (0, 1). Under the old local centre, the offset from near the origin would point up and to the right instead. The class summary also needs to mention the stick.